Binding the back-navigation action on `PageSkeleton` from XAML does not work as expected. The bindable property and its CLR wrapper have mismatched names. The property should be settable and bindable under one consistent name that follows the usual Xamarin.Forms naming convention.

Right now `NavigationBackActionProperty` is registered with `nameof(NavigationAction)`, and the CLR wrapper is called `NavigationAction`. Xamarin.Forms expects a bindable property field to be named after its property plus the "Property" suffix. XAML lookups and bindings resolve the `NavigationBackActionProperty` field from the attribute name. With the wrapper named `NavigationAction`, a `NavigationBackAction="..."` attribute probably has no matching settable property. A `NavigationAction` attribute probably finds no matching field. Also, the property name passed to `Create` (`NavigationAction`) differs from the field name, so change notifications and bindings by name may not line up.

I could rename the field to `NavigationActionProperty`. Instead I'm renaming the registered name and the wrapper to `NavigationBackAction`. That keeps the field, the enum type and `NavigationBackActionIcon` consistent. The getter of `NavigationBackActionIcon` has to use the new wrapper name. Inside the class, `NavigationBackAction` now names both the property and the enum type. C# resolves that "Color Color" case, but `NavigationBackAction.Back` in the default value still needs a look, though as a static member it should bind to the enum. Any XAML or code that uses `NavigationAction` needs updating. A test should set the value through XAML or a binding and check that `NavigationBackActionChanged` fires.